The read-only text box that shows which SHP file is being edited has a misspelled name, txtFileTodit. It should read txtFileToEdit. The typo makes the control hard to search for and easy to mistype. The tests look the control up by its name string, so they carry the wrong spelling too. I want the control named correctly everywhere it is referred to: the designer setup, the form logic that sets its text, and the tests. The form's look and behaviour must stay exactly as they are, including its layout, tab settings, and the text shown for valid and invalid files.

The designer code creates a TextBox in the field txtFileTodit and gives it the matching Name string "txtFileTodit". It adds the box to the grbShp group box at point (120, 21) with size 264×20. The box is read-only, its TabIndex is 2, TabStop and WordWrap are off. In the form logic, after CheckFile the code puts m_Filename into the box when m_ValidSHP is true. Otherwise it puts _InvalidFileString there. The only problem is the name. "Todit" is missing the "E" of "Edit", and the same misspelling appears in the field, the Name property, the comment header and the field declaration.

I'm renaming it straight through rather than keeping an alias or leaving the Name property as it was. The tests look controls up by name, using form.TextOf("…"), so the Name string has to match the new identifier. If the field were renamed and the Name string left behind, those lookups would break without any compile error. For the same reason I'm changing the string, not just using a refactor tool that might skip string literals. Every property value stays the same: location, size, ReadOnly, TabIndex, TabStop and WordWrap. This is purely a rename.

Other places to update are the two assignments in the file-loading code and the three TextOf lookups in the tests. One is in the valid-drop test and two are in the invalid-file test. Those tests already check what matters: after a valid drop the box shows the path, and after an invalid drop it shows "Invalid file", including when a valid file was loaded in between. With the lookups updated, they confirm the rename kept the behaviour. A .resx file or some other code might still mention the old name, so I should search the whole project for "Todit" before I finish.